The achievement and audio managers are still reached through the old Singleton<T> accessor, while most other managers already go through Manager<T>. Some enum members also have inconsistent spellings. Please bring EventMgr's call sites in line with the unified manager access and the current enum names, so the project compiles consistently again.

In EventMgr the runaway path unlocks FIRST_RUNAWAY through Singleton<AchieveMgr>.Instance, and the hero-grade loop does the same. The class itself already derives from Manager<EventMgr>. Since AchieveMgr is moving from Singleton<AchieveMgr> to Manager<AchieveMgr>, every Singleton<AchieveMgr> reference has to follow it, or the call sites will probably stop compiling. The HeroGrade upper bound Grand_Master is also being renamed to GrandMaster, so the loop bound must use the new name. I am keeping `<=` and the starting grade Expert, so the same grades are checked. The heroKeys[(int)grade - 1] indexing still assumes Expert is 1. A rename that keeps the values shouldn't change that, but I still need to check that the enum values themselves stay the same.

The same accessor swap has to happen in the other callers: TitleMgr, ShopMenu, TutorialMgr, WeaponItem, HomeListItem, CollectionMenu, CageChangePop and StageClearResultPop. AudioManager goes to Manager<T> along with it. I am not adding a shim that keeps Singleton<T> working. That would leave two access paths alive.

A test should check two things. First, a runaway still unlocks FIRST_RUNAWAY. Second, when every hero reaches a grade, the achievement for each grade up to GrandMaster unlocks, and the loop stops at the first grade that fails.